Saved grid layouts lose any non-ASCII characters when they are restored. Captions with accented or non-Latin letters come back as '?'. This affects both reopening a stored layout and resetting to the initial layout. Layouts should restore exactly as they were saved, on every form that keeps grid layouts.

Today the layout text, whether it is the IntialLayout snapshot or the result of gridlayout.GetLayoutFormat(), goes through Encoding.ASCII.GetBytes before it reaches RestoreLayoutFromStream. ASCII has no mapping for characters above 127, so each of them becomes '?' before the grid parses the XML. The existing comments already admit this. The grid probably writes its layout as UTF-8, and if so UTF-8 is the correct byte form to hand back. Switching to UTF8.GetBytes keeps plain-ASCII layouts byte-for-byte identical, so layouts that are already stored still load the same. The other choice would be to change how layouts are stored, but that touches saved data and is not needed.

The same ASCII pattern appears in several forms, in both the reset path and the load path. I'm changing all of them together and updating the stale comments. A test should save a layout whose column caption holds a non-ASCII string, restore it, and check that the caption comes back unchanged.